Both barcode import endpoints, ImportBarCode and ImportStockTakingBarCode, throw a 501 "not provided" error today, so users cannot bulk-load barcodes from a file. The first should create new barcodes against entries of purchase orders, production orders or outsourcing (subcontract) orders, chosen by TranType and addressed by FBILLNO and FENTRYID. It should record where each barcode came from. The second should feed imported barcodes into their stock-taking scheme as counted quantities. Any bad row should fail the whole import, and the message should name its FNO line, such as "第3行：…不存在！". Without this, warehouse staff have to scan or key in every barcode by hand.

Right now ImportBarCode and ImportStockTakingBarCode just throw O3AppException with code 501. The DTO already carries TranType, orgid and an InBoxInfo list. Each item has FBILLNO, FENTRYID, Barcode, FNO and Qty, so the work is to give those fields meaning rather than to design a new contract.

For the plain import, TranType decides three things: the source header and entry tables, the source-record table under T_BD_BARCODERS, and the FKID print-source code (1 purchase, 2 production, 3 outsourcing). I'll keep a small static map from TranType to those names and column names. The alternative is a switch with three near-identical blocks. The map keeps the SQL single, and the table names only come from a fixed dictionary, never from input. An unknown TranType or an empty list is refused up front. Then I validate every row before writing anything. The barcode must be non-empty and Qty must be above zero. It must not repeat within the file. GetBarcodeCheckInfoAsync must find nothing for it. And the order must have an entry with that FBILLNO and FENTRYID. The first failure returns "第{FNO}行：…！", so the user can find the line in their file. Only after all rows pass do I open a transaction and insert into T_BD_BARCODERS and the per-source table. Validating first means a bad row halfway through doesn't leave half an import behind.

The new barcode copies material, lot, aux property, unit and base unit from the order entry. Base quantity comes from the existing BaseQty helper, so unit conversion matches other paths. Keeper and owner are the import org, and the barcode starts in its initial status, not in stock, not a box and not mixed. The source row stores the order's FINTERID, bill number, entry id and detail id. That lets later receipt steps trace the barcode back to its order.

For the stock-taking import I'd rather not write scheme entries myself. ISTKStockSchemeService already knows how to submit a count through SubmitBill with a Barcode_Inv. So BarcodeService takes that service as a new constructor dependency. I expect dependency injection to resolve it, but the registration still needs a look. Each row goes through the existing Check with the org, then GetBarCodeMsg for its current stock and location. Rows are grouped by FBILLNO into one Barcode_Inv per scheme. The barcode's current quantity becomes FQTY, the imported Qty becomes FADJUSTQTY, and the barcode's own stock and location fill FSCSTOCKID and FSCSTOCKPLACEID. A missing scheme number or a failed check stops the import with the FNO prefix. I return each scheme's SubmitBill message as data. Submission isn't wrapped across schemes, so a file covering two schemes could end with the first submitted and the second not. I'll keep that in mind.

Edge cases: two barcodes that are equal inside one file, a null TranType (treated as empty), and a barcode that already exists. FBILLNO alone isn't enough to find a row, because the entry lookup also filters on FENTRYID.

Tests should post a purchase-order import and check three things: the returned barcode list, the quantity, material and FKID "1" on the new barcode, and FPODETAILID in T_BD_BARCODERS1. They should also check the exact "第3行：单据[…]分录[2]不存在！" message and an "已存在" refusal. For stock-taking, I'd set up a scheme, import a barcode holding 5 with a count of 4, and expect "盘点成功". Then T_STK_STOCKSCHEMEENTRY3 should hold FQTY 5, FADJUSTQTY 4 and the barcode's stock. An unknown barcode should give "第2行：条码[…]不存在！".